When the settings screen starts up, it re-applies the stored live update frame rate, highlight width and highlight color so that the text fields, color preview and saved values line up. Today that startup pass treats each stored value as if the user had just chosen it as a paid value. The Pro copy of each setting is then overwritten, so a free default can replace a Pro value saved earlier. Startup should refresh the UI and the saved setting but leave each Pro copy as stored.

Right now each init method wires its listener to the control and then fires `onValueChanged.Invoke` (or `OnColorChanged.Invoke` for the color picker) with the stored value. That goes through `OnLiveUpdateFramerateValueChangedListener`, `OnHighlightWidthValueChangedListener` and `OnColorPickerColorChangedListener`, which the width comment admits treat the value as paid. So every launch rewrites the Pro copy from whatever is stored, even when the stored value is only a free default.

Instead of firing the event, I'll call the handlers the listeners probably forward to (`OnLiveUpdateFramerateValueChanged`, `OnHighlightWidthValueChanged`, `OnColorPickerColorChanged`) directly, with `isFree` set to true. Those handlers seem to take that flag already, but I still need to check their signatures and confirm that the flag only controls whether the Pro copy is written. Calling them directly also avoids running any other listeners on the event just to do an init refresh. I'd rather not add a "during init" guard inside the listeners. The flag already describes the case, so reusing it keeps one code path for the clamp and save. The frame-rate comment says the driver has to pick the value up at startup, so the save path must still run on that route.

Tests should start from a stored free value in each field and a different stored Pro value. After init, the Pro values should be unchanged, the text fields and color preview should match the stored values, and the frame rate should still be clamped and saved. A later user change through the slider or picker should still update the Pro copy as before.